In the orientation-flipping logic, the local variable that holds the scale applied to the panel and its texts is named `localScalePos`. That name suggests a position rather than a scale, which makes the code misleading to read. It should be renamed so it clearly describes the new scale being applied. Behaviour must not change.

When the panel would spill past the canvas, the code copies `rt.localScale` into a local called `localScalePos`. It sets the x or y component to -1 or 1, depending on which edge `localPoint` crosses against `canvasRt.sizeDelta`. It then assigns that vector to `rt.localScale` and to every entry in `textArray`. The word "Pos" is wrong: the value is never a position. It also sits right next to `localPoint` and `newDir`, which are genuinely positional or anchor values, so a reader can easily mix them up. I want a name that pairs with `newDir`, so `newScale` fits: one holds the new anchor, the other the new scale.

This is a rename only, and it stays inside one method scope, so no other code is affected. Every read and write of the variable has to be updated together, including the loop over `textArray`. Otherwise the build breaks or a stale reference remains. The comparisons, the ±1 values, and the comment about texts sharing the rect's scale all stay as they are. There is no new behaviour to test. An existing check that a flipped panel ends up with matching anchors and scale, if one exists, should still pass unchanged.